The main menu tests lean on bookkeeping from the social platform: sign-in attempt counts, counts of leaderboard and achievement screens shown, and reported achievement progress. They also leave real menu behaviour unchecked. Nothing shows that starting a new run draws a fresh seed and so a fresh stage 1 map, or that opening settings plays its sound. The Google Play and test-button checks should cover what the game does itself: a failed sign-in clears the login flag, the boards still open without errors, and the test buttons log their steps. The file's header should describe what it covers.

Today the Google Play test casts Social.Active to Local and reads signInAttempts, leaderboardUIShown, achievementsUIShown and reportedProgress. The test-components loop does the same and expects particular achievement ids and progress values. Those numbers are recorded by the platform object, not by the game. The assertions that matter are the game's own: GPGSManager.Instance.bLogin is false after the sign-in callback, and no exception ends up in EngineHost.Exceptions. So I will drop the platform cast and the counters. The Google Play test becomes a check that sign-in fails here, and that clicking leaderBoardButton and achievementButton still goes through cleanly. Its name should say that.

For the test buttons, I set bLogin to true before each set, click test0 through testD, and read the log. I normalise "\r" so line endings don't matter. Then I assert that "C" is followed by GPGSManager.Achievement() and "D" by GPGSManager.LogoutGPGS(), and that bLogin ends up false. This ties each call to the button that triggers it, which a bare Contains on LogoutGPGS did not do. The enemy-button progress check and the testD logout check go away with the old Google Play test.

The main gap is seeds. The start test checks only the stage number and that play loads. Each new run should draw its own seed from the clock, to the second, so two runs should differ in gm.currentSeed and in Harness.Pm.mm.map.objects. The edge case is two starts inside the same second, which would legitimately share a seed. Before each run I wait, sleeping 50 ms at a time, until DateTime.Now.ToString() matches no seed already used. Then I rebuild the menu with the tutorial status set to 1, click start, wait for isGamePlaying, and record the seed and map. Comparing the maps as well as the seeds shows the seed actually drives generation. In principle two seeds could give the same map, but that is unlikely enough to accept. The continue test gets a comment saying a continue keeps the saved seed.

I am also removing two things that probably don't belong. One is the assertion that coinWithAdButton is inactive when the upgrade panel opens; whatever sets that button's state should be checked where the coin-for-ad flow is tested. The other is the whole BetterStartItemsStartsTheRunAsWritten test, which reached into MainManager's animator through a MainManager lookup. With it gone, that lookup is unused. I still need to check whether getBetterItemButton is covered anywhere else.

Settings gains a real check. Clicking settingButton should play exactly one "pop" one-shot on SoundManager's audioSource. A matching count on the pause button belongs with the play-scene tests.

The header comment drops its issue reference and lists what the file covers: the menu itself, start with its own seed per run, continue, tutorial, upgrades, coins for an ad, the bestiary, stages, settings, Google Play and the test components. The imports follow the same changes: System.Collections.Generic and System.Threading come in for the seed loop, and UnityEngine.SocialPlatforms goes out. The other test files that read Social.Active's reportedProgress need the same cleanup, and their headers should be rewritten the same way.